The character ban details show their timestamps and durations with vague format names, and the same kind of field looks different from one screen to the next. In this panel the issued time uses a past-relative format, the expiration uses a plain relative one, and the tooltips and duration use "Default", so nobody can tell how precise they are. Issued and expiry times should read as relative times at a stated medium precision, with the full long date and time in the tooltip. The duration should also show at medium precision. The character ban panel should then match the clan ban entry and the other ban dialogs.

In this panel, the issued InlineTimestamp uses TimestampFormat.RelativePast and the expiration uses TimestampFormat.Relative. Both take TimestampFormat.Default as their tooltip format, and the duration InlineTimePeriod uses TimePeriodFormat.Default. These names say nothing about how precise the output is. The format enums are being reorganized around precision levels elsewhere, with values like LowPrecision, MediumPrecision, HighPrecision, LongDateTime and RelativeMediumPrecision. The old names here need to move to those values. If the enums drop Default, Relative and RelativePast, this file probably won't compile until it does.

Here is the mapping I'm using. Issued and expiration both get RelativeMediumPrecision, with LongDateTime in the tooltip. The duration gets TimePeriodFormat.MediumPrecision. That matches the sibling ClanBanEntry, which makes the same changes for its duration and expiration. The one difference is that ClanBanEntry's issued time keeps TimestampFormat.LongDate inline. I'm dropping the separate past-only relative format for issued. I'm assuming the relative formatter phrases past times correctly by itself, and that still needs a look. The sequence numbers and the other attributes stay as they are. The remaining call sites that use Default, Relative, Year, Day and the rest have to change along with this one. A test should render a ban with a set issue time, duration and expiry. It should check the medium-precision relative text for past and future times, the long date-time tooltip, and medium-precision duration output.